The test that checks year-closing still builds its database-lookup query by splicing the database name into the SQL text. A name with a quote or other special character would break that query. The test should pass the name as a value instead, like neighbouring tests now do.

Right now the test waits for accountant-started.txt, then asks master.sys.databases for names matching db followed by a literal underscore and anything else. It concatenates db into a quoted LIKE pattern and escapes the underscore as [_]. It then expects exactly one row and checks its prefix against today's date. Neighbouring tests are moving to SqlParameter for their inserts, so this query should do the same. I'll pass the pattern as @name and import System.Data.SqlClient. I still need to confirm that NSCCommon.RunSqlQuery has an overload that takes a parameter array.

With a parameter, the pattern becomes db + "_%". The underscore is then a single-character wildcard rather than a literal, so the match is slightly looser than before. Any underscores already in db were wildcards before too. The later assertions still protect the test: Single() requires exactly one matching database, and the prefix check requires db lowercased, then "_", then the yyyy_MM_dd_ date. The test should keep pinning down that one new database appears with that name and that the started line reports it correctly.